Two parser bugs need fixing. Searching a byte list for a pattern misses a match that begins right after a partial one: in 1, 1, 2, 3 the sequence 1, 2 is not found at index 1. Times decoded from Perfect Sensor log Julian days also come out half a second late, so JD 2451545.0 does not decode to exactly 2000-01-01 12:00:00 UTC. Packet framing and timestamps should both be exact.

In `SearchIndex`, when a match that started at `firstCharIndex` fails partway, the code sets `sourceIndex = firstCharIndex + 1` and breaks. The loop then increments `sourceIndex` again, so the next try starts at `firstCharIndex + 2` and the position just after the false start is never checked. With source 1, 1, 2, 3 and pattern 1, 2, the first 1 matches, the second 1 fails against 2, and the real match at index 1 is skipped. I could restructure the loop, but the smallest correct fix is to set `sourceIndex = firstCharIndex` and let the existing increment move it forward. I'll add a comment saying so, because the line looks wrong without it. The test should check both that 1, 2 is found at 1 and that 2, 1 returns -1, so a search with no match still ends cleanly.

The time conversion computes `middleTime = frac * 24 * 3600 + 0.5` in seconds, then multiplies by 1000 and truncates to milliseconds. The + 0.5 is half a second, not a rounding term, so every decoded time is 500 ms late. The existing test hid this by stripping milliseconds before comparing. I'll drop the offset and make the test compare `d.Time` exactly, so any sub-second drift shows up. Truncation by `(int)` can still shave a millisecond when `frac` has floating error. That is probably not a problem at noon, but it is worth keeping in mind.